Several projectile classes use confusing or misleading local names. In the snake fire projectile, a variable called `sqrt` holds a squared distance, not a square root. A local `owner` shadows the inherited field, and in one method it actually holds the player. A target point is called `s3`, and dead zero offsets are added to a tracked position. Other projectiles have similar problems with names like `t`, `t1`, `selfX` and `arg`. I want these names cleaned up so the motion code reads for what it does, with no change in behavior. That makes future tuning and bug fixes less error-prone.

In ProjectileSnakeFire, the tracking update builds its offset from `traceObj.x + relX` and `traceObj.y + relY`, but both rel values are hard-coded to 0. The projectile then eases toward that offset by a fifth per step. `backToOwner` declares a local `Entity owner = this.owner`, which only shadows the inherited field under the same name. `backToPlayerTop` also declares a local named `owner`, but assigns it `Game.Instance.player`. Anyone reading it would assume it returns to the owner. Across the three tween methods, the squared length of a vector is stored in `sqrt`, and then `Mathf.Sqrt(sqrt)` is taken. The name says the opposite of what the value is. The overshoot point past the player is called `s3`.

None of this is a runtime bug. The problem is readability, in code where the arithmetic is subtle enough that a wrong name invites a wrong edit. I rename the squared distance to `sqrDis` and the overshoot point to `endPos`. The misleading local in `backToPlayerTop` becomes `player`. I drop the redundant `owner` local, so the method reads the inherited `owner` directly. I also remove `relX` and `relY` rather than keeping them as named hooks. Adding zero does nothing, and a real relative offset would need a real source anyway. The time formula, the `* 0.6f / 50` scaling, the 50-unit push past the owner, the 100-unit lift above the player and the easing types all stay exactly as they are. `updateX`, `updateY`, `actionCancelAttack` and the completion chaining also stay the same.

The same kind of cleanup applies elsewhere, and I'll do it in the same pass. In the two skull bone projectiles, the ballistic setup uses `selfX`, `selfEndY`, `selfMidY`, `t`, `t1` and `t2`, yet those values are the target x, the landing y, the peak height, and the rise, fall and total flight times. Naming them `targetX`, `endY`, `peakY`, `riseTime`, `fallTime` and `flightTime` makes the physics self-explanatory. The clamp of `endY` to `peakY` stays, because it keeps the fall-time square root non-negative.

ProjectileSwordAnti has an unused `selfX` that can go. In ProjectileFireSkullDrop, `d` becomes `floorFire`. In ProjectilePlayerFuzi, `target` is really a velocity, so it becomes `vel`. In VolumeSubview, `setTaste(int arg)` becomes `setTaste(int taste)`. Only the parameter name changes there, so callers are unaffected. I'll still check quickly that nothing passes arguments by name.

One thing to watch is that removing the `owner` local in `backToOwner` leaves `this.owner` as the only `owner` in scope. Its type should be something with `x` and `y`; the old local declared it as `Entity`, so that seems fine. Since the intent is zero behavioral change, there isn't much for a test to pin down beyond existing behavior. The useful check is that the project compiles and the trajectories match. That means the snake fire overshoots past the player, lifts above the player, and returns past its owner with the same timings. The skull bones should land where they did before.